The LOW RPM warning lamp misbehaves in two ways. If the lamp object is left active in the prefab, it stays lit after the widget binds a helicopter instead of going out. While warning, it also blinks at half the configured rate: a 5 Hz setting gives 2.5 full on/off cycles per second. Both make the warning misleading.

SetLamp caches the lamp state in lampShown and returns early when the requested state matches. OnBind resets blinkTime and calls SetLamp(false), but lampShown is never synced with the real GameObject. It starts false, and on a rebind it may hold a stale value. So a lamp that is active in the prefab matches "off" in the cache, SetActive is skipped, and the lamp stays on. I could make OnBind call SetActive(false) directly, but reading lampShown from lowRpmLamp.activeSelf keeps SetLamp as the only path that toggles the lamp, and the cache stays honest. The null check keeps a missing lamp at false, so SetLamp(false) returns before touching it.

The blink rate has a separate cause. blinkTime counts half-cycles, with even integer parts showing the lamp, but it grows by dt * blinkHz. That makes each half-cycle last 1/blinkHz, so a full cycle takes twice as long as intended. I'll double the rate and fix the comment: at 5 Hz, blinkTime advances 10 per second. Resetting blinkTime to 0 still shows the lamp on the first warning frame. The SetLamp comment also needs updating. The test clears the target, activates LowRpmLamp, rebinds, runs 0.1 s and expects the lamp inactive. That probably relies on no low-RPM warning at that point. A timing check at blinkHz is also worth adding.